On the Windows CE scanning client, every menu function whose loader is the compact load adapter fails to open, because loading a function always throws NotSupportedException. The compact menu (including the main window's exit entry) should open its functions inside the main window, so scanning users can actually work.

At present CompactLoadAdapter.LoadFunctional throws NotSupportedException for every FunctionalInfo, even though the main window registers it as the FAdapterType 2 loader for the compact menu. Any compact function, such as the StockQuery entry a test would set up, therefore cannot open. To fix it, I get the main window from Global.Instance["MainForm"] as an IFunctionalContainer. If the entry's properties carry FFullTypeName, as the exit entry's do, I create that type with Activator.CreateInstance on Type.GetType(name, true) and call Initialization with the info and the container. Otherwise I hand the info to container.CreateFunctional, which probably resolves the IFunctional the client registers under the function's key.

Throwing on a missing type is intended, so a bad type name shows up as an error instead of a null. The export and import members keep throwing. I also rewrite the class summary. A test should open a compact function end to end and check that it attaches to the main window.